The SMS cost calculator keeps the computed character count in a public field named `bb`. The name says nothing about what it holds. Anyone reading the message-splitting logic, or code elsewhere that reads this count after calling `mesajhesapla`, has to dig in to learn that it is the billable character total. The field should get a clear, descriptive name that says it is the character count. Every place that reads it should use that name. The calculation, the message-count thresholds and the returned summary text must behave exactly as they do now.

Today `mesajhesapla` sets the public int field `bb` to the message length plus the `enter` argument. It then walks the message and adds one more for each character that counts double. In Turkish mode `turkcesmsicinkaraktersorgulama` decides which characters count double; otherwise `standarticinkaraktersorgulama` does. The total then drives a chain of range checks that set `sayi`, the number of SMS parts. The Turkish branch uses bounds like 155, 294 and 441, and the standard branch uses 160, 306 and 459, each capping at 7 parts. The method returns a string built from the count, `sayi` and `sayi * birimfiyat`. The count is left in `bb`, so callers can read it after the call.

The need is readability and nothing else. `bb` is an opaque two-letter name for a value that matters: it is the billed character count. It appears in every comparison of both branches, so the range logic reads as a wall of `bb`. I'm renaming the field to `karaktersayisi` ("character count"), which matches the Turkish naming around it, such as `sayi`, `birimfiyat` and `IkiKarakterler`. I considered turning the field into a local variable, since the method already returns the count inside its string. But the field is public and is initialised at declaration next to the other members, so other code probably reads it directly. Making it local would change the class's surface, not just its name. A straight rename keeps the field public, keeps the same type and initial value of 0, and keeps the same lifetime.

Because it is a public field, the rename breaks every outside reference at compile time. I have to find every use of `bb` across the project, probably in the forms that call `mesajhesapla` and show the count, and update them in the same change. A project-wide search needs care, because `bb` is short enough to match unrelated identifiers or substrings. The compiler errors after the rename are the dependable list of what to fix. If anything reaches the field by name through reflection or data binding, it would fail at runtime instead, so that still needs a look.

Inside the method the rename has to be complete. That covers the initial assignment, both increment loops, every bound in both threshold chains and the returned string. A missed spot would fail to compile, so there is no risk of a silent half-rename. I'm not touching the thresholds, the `sayi` assignments or the format of the returned text, because this change is meant to leave behaviour exactly as it is.

A test should call `mesajhesapla` with fixed inputs in both modes and check two things. The returned string must be unchanged, and the renamed field must hold the expected count afterwards. Good inputs include an empty message, a message right at each boundary (155 and 156 in Turkish mode, 160 and 161 in standard mode), and messages with double-counted characters such as 'ş' or '€', so the increment paths are covered. A non-zero `enter` value should also be tried.